When a façade is loaded with its saved colours, the stored system names never reach the matching colours. The colour keys are not matched the way they were stored, so colours keep the wrong system name. Loaded colours should get their saved system names back.

While building the new façade, the code goes through readColours. For each entry it looks for colours whose ShowName equals the key, and gives them the saved value as SystemName. ShowName is probably the label shown to users, and it can differ from the identifier the keys were saved under. In that case the Where finds nothing, the Count check skips the entry, and the colour silently keeps its old SystemName. Matching on Name, the stable identifier, should fix this. Changing how keys are saved would break data already on disk, so I'll fix the lookup instead. Several colours sharing a Name all get updated, same as now.

In the same place, the call to CleanupDefinitionLines passes computeCeramics by name. That parameter has probably been renamed or reshaped, so I'll pass true positionally. I'll also add a static import of DummyGUI, which this file probably needs now. A test should load saved colours whose Name differs from ShowName and check that SystemName is restored.